The talk-analysis adapter has fallen out of step with the tagged-text wrapper. It still listens for event and operation names such as Begin, SucceedOperation, Regulate, Edit, Renew, AddPhraseBreak and BreakPauses. The wrapper now reports its stages and operations under clearer names, so undo backups, redo saves and base-phoneme refreshes have to follow the wrapper's current vocabulary. Separately, when base values are merged into edited phonemes, an accent group mark the user deliberately set to "none" is overwritten, while an unset mark is left unset. User edits should be kept and only unset fields filled in.

The adapter's event handler switches on the wrapper's event type. In the first stage it decides whether to save an undo backup. For the regulate-style operation it first builds a fresh phoneme cluster from the text. For edit and renew it saves nothing extra. Any other operation returns before a backup is stored. After the operation succeeds, it rebuilds BasePhonemes from the edited definition and commits. For edit and renew it reads the backup path back out of e.DataStore. For regulate it saves redo data from that backup. All of this is keyed on enum member names that the wrapper and its callers have moved away from. The drawing code now uses AccentState.High, Low and Undefined instead of Up, Down and None, and the tests call DividePhrase on the wrapper. So the adapter probably no longer compiles, and even where it does, its case labels don't read like the operations they handle.

The mapping I'm going with is this: Begin becomes Preliminary, and SucceedOperation becomes StateChanged. Regulate becomes ClearEditedStates, Edit becomes ChangeAccent, and Renew becomes ImportAccentStates. AddPhraseBreak and BreakPauses become DividePhrase and CombinePhrase. I keep the branch structure exactly as it is rather than folding the phrase operations into the accent branch. The phrase operations never read a backup, and pulling "BackupPath" for them would reach for a key the first stage never wrote. The requiresToUpdatePhonemes check has to follow the rename too. Only the import operation regenerates the working phonemes. If I left that comparison against a stale member, accent changes and imports would silently behave the same.

The merge loop is a real behaviour fix, not a rename. Its comment says only fields left at None or Undefined take the base value. AccentState is already tested against Undefined, but AccentGroupMark is tested against None. That overwrites a user who explicitly cleared a group mark, and leaves a never-set mark as Undefined. Switching the test to AccentGroupMark.Undefined makes it match the sibling field and the stated intent. I should check that AccentGroupMark.Undefined exists and really means "unset" before relying on it.

The edge cases follow from this. The default branch in the first stage still returns early, so any operation outside the three listed gets no backup. The second stage must therefore never read DataStore for those operations. ClearEditedStates still needs the freshly built cluster destroyed after use, as it is now. I also want to search the rest of the adapter for other references to the old member names, since other parts of the file probably use them too.

For tests, I want undo and redo round-trips for ChangeAccent, ImportAccentStates and ClearEditedStates, checking that a backup path is stored in the first stage and consumed in the second. I also want a check that ChangeAccent leaves the working phonemes alone while ImportAccentStates regenerates them. DividePhrase and CombinePhrase should refresh BasePhonemes. Finally, a merge test should show that a phoneme whose group mark the user set to None keeps it, while one left Undefined takes the base mark.